Search navigation goes the wrong way. A forward navigation request reverses the configured search orientation, while backward navigation keeps it. On top of that, reversing a Loop orientation quietly turns it into the enum's default value instead of keeping it a Loop. Forward should follow the configured orientation, other directions should reverse it, and Loop should stay Loop.

Right now `DeductOrientation` casts the parameter to a nullable `NavigationRelativeToSearchOrientation`. It reverses the orientation only when that value equals `Forward`. That is backwards: forward navigation should honour `Orientation` as configured, and only the other direction should reverse it. I'll flip the condition so it checks that the parameter is a `NavigationRelativeToSearchOrientation` and that the value is not `Forward`. Any parameter that isn't that enum, null included, still keeps the configured orientation, so that behaviour doesn't change. I'll also reword the comment so it describes the new rule.

In `ReverseOrientation`, `result` starts as `default(SearchOrientation)`, and the `Loop` case does nothing, so Loop comes back as the default value. The neat fix is to start `result` from the incoming `orientation`. Then Loop, and any unhandled value, passes through unchanged, and the explicit cases still overwrite `result`. Tests should check three things: Forward keeps each orientation, the other direction reverses it (StartAtBeginning becomes ContinueToEnd), and reversing Loop gives back Loop.